The dashboard no longer matches the core's vocabulary. The speed-test limit is now described as a daily number of tests rather than a quota, and verdicts are now named by what the user should do. The dashboard must use these names while showing the same messages and colours as before.

Today the dashboard checks the speed-test start result against `SpeedTestStart.QuotaReached` to choose between the "MLab.DailyLimit" message (formatted with 40) and "Dash.TestCancelled". `VerdictKey` maps `Verdict.Warn` and `Verdict.Bad` to the resource keys "Warn" and "Bad". The core now speaks of a daily limit of tests, which is why the About page passes `DailyTestsUsed` instead of `DailyBytesUsed`. The members the dashboard refers to are becoming `SpeedTestStart.DailyLimitReached`, `Verdict.Watch` and `Verdict.Fix`, so the old references have to go.

I only change the enum member references. The strings "Warn" and "Bad" that `VerdictKey` returns stay as they are, because they are probably resource and style keys used elsewhere, and renaming them would ripple into XAML and translations for no gain. The fallback to "Muted" and the cancelled-message branch stay untouched. Any other code that still uses the old member names, such as tests or other view models, probably needs the same update. A test should pin down that Watch maps to "Warn", Fix maps to "Bad", and that reaching the daily limit selects the daily-limit message.